Transferring the last crimps for a chosen date range brings back the wrong records. The pickers give local times, but the tool stamps its records in UTC, so the window is shifted by the device's UTC offset. Crimps near either end of the range get dropped or wrongly included. The range should select the crimps the user actually meant.

Today TransferLastCrimps checks that it got two DateTime arguments and then uses them as they are for rangeStart and rangeStop. Those values come from the date pickers and are local times. The records on the connected ivs2 are stamped in UTC, so comparing the two moves the window by the local UTC offset. The fix I'm choosing is to convert both bounds with ToUniversalTime right where they are read, with a short comment saying why. The other choice would be to convert every record's timestamp to local time. That touches more code and would be easy to get wrong for just one comparison.

One edge case is a DateTime whose Kind is Utc. ToUniversalTime leaves it unchanged, which is fine. Unspecified kinds are treated as local, which matches what the pickers give. I still need to check how the bounds are passed on to the tool, and whether the LocalTimeEnabled setting changes how the results are shown. A test should fix a local range near midnight and check that a record stamped in UTC inside the converted window is selected.